Internal delegates come out as invalid or altered C#. When a delegate is marked internal, the generated source gets "internal " stuck in front of any attribute lines, and the first "public" anywhere in the text is deleted. The delegate declaration itself should carry the internal modifier, with everything else left alone.

When m_bInternal is set, the snippet text read back from the generator is patched in two steps. The first occurrence of "public" is cut out wherever it appears, and then "internal " is prepended to the whole string. For a NotPublic delegate the generator probably writes no access keyword, so that first "public" may sit inside an attribute argument, a type name or a parameter name, which corrupts it. Prepending also puts the modifier ahead of any attribute lines, which does not compile.

I'll stop searching for "public" and insert "internal " right after the newline that precedes "delegate ", so it lands at the start of the declaration line. If there are no attributes, IndexOf finds nothing and returns -1. The +1 then gives 0, so the modifier goes at the very start, which is correct when the text begins with "delegate". CRLF output still matches, because the "\n" comes right before "delegate". Tests should cover a plain internal delegate, one with attributes, and one whose signature contains the word "public".